Radius and diameter dimensions always prefix their text with the R or Ø symbol, and there is no way to turn that off, either on a single dimension or through the document's dimension settings. Users want plain numbers where their drawing conventions call for them, and they want the document default to carry onto shapes like the other dimension settings do.

Today a radius dimension's DimensionText comes from the distance between its two points, with the radius or diameter prefix always attached. The test expects a radius from (0,0) to (3,4) to read "5" once the prefix is off, and a diameter from (-3,-4) to (3,4) to read "10". I want a boolean property, AddRPhi, on the radius and diameter dimension shapes. It defaults to true so existing drawings keep their prefix, and DimensionText checks it before adding the symbol. Setting it should refresh the text at once, the same way the other text-affecting properties probably do.

The same flag also belongs on the document's DimensionSettings, and CopyToShape has to carry it over. It should probably only touch shapes that have the property, so linear and angular dimensions are left alone. Saving and loading the flag still needs a look. The test should pin down four things: the default is true, the text on a radius drops the prefix when the flag is cleared, the setting copies onto a diameter, and that diameter's text is then plain.